The first-purchase (1-cent) pack and the fail pack both fill their jewel, gold and king-key rows with the same copied loop: icon, name and "x" count, and each keeps its own list of the three item IDs. When one pack's rows change, the other can quietly drift, showing a different icon or name for the same item. I want both packs to fill their rows the same way from one definition of those items, with each pack passing only its own counts. The first pack's header comment should also say it opens from the world map's chest icon as well as the main screen's.

Today ViewTiny_FirstChest fills its rows in Awake. It walks m_goItems and, for each row, sets the sprIcon sprite and the lblItemName text from m_arrStrItemID[i], and the lblItemCount text to "x" plus m_arrItemCount[i]. ViewTiny_FailChest does the same in In, but it picks arrCount from m_arrItemCount by m_bHighLevel (level 16 or higher) and keeps its own copy of the jewels, gold and king key IDs. The two ID tables and the two loops are identical apart from where the counts come from, so the real need is one place that knows which items a pack holds and how a row is drawn.

I'll add a public static method on ViewTiny_FirstChest that takes the row GameObjects and a count array. Both views call it, and FailChest drops its ID table. Putting it on FirstChest, next to the ID table the rows already use, avoids a new utility class just for a few lines. A base-class method on IView_Tiny would be the wrong place, because other tiny views have no pack rows. For a static method to read m_arrStrItemID, that field has to be static. I still need to check that it is declared that way. The loop keeps its old contract: it runs over the row array and indexes both the IDs and the counts with the same i. So more rows than IDs or counts would go out of range, just as before. The counts must stay in jewels, gold, king keys order, and I'll say so in the doc comment.

A test should check that the first pack still shows its own counts and that the fail pack shows 150, 30000, 1 below level 16 and 200, 50000, 2 from level 16, with the same icons and names in both. The header comment also gets the world-map entry point.